The native callback handlers in this pen wrapper class all copy the incoming serial string, and for coordinates the page serial too, into a local variable before raising the public event. The copy adds nothing. The parameter is already a managed string marshalled from the C string, and assigning a string reference makes no defensive copy. The extra locals clutter every handler and suggest to readers that the copy protects against something, which it does not. I want the handlers to pass their parameters straight through to the events, with no change in behaviour for subscribers.

Each private handler, such as PenConnectEventHandler, PenUpEventHandler, PenCoordinateEventHandler, PenSetNameEventHandler and ReceivePenBatteryChanged's handler, follows the same steps. It checks that the public event is non-null, assigns penSerial to a local _penSerial, and invokes the event with that local. PenCoordinateEventHandler does the same with pageSerial. The string parameters carry [MarshalAs(UnmanagedType.LPStr)], so the runtime has already built a managed System.String before the handler body runs. The existing comments in the RTC and coordinate handlers say exactly this: the value is already managed, and subscribers may keep it after the callback returns.

Assigning one string variable to another only copies the reference. Strings are immutable, so the local and the parameter point at the same object. The local gives no protection against the native buffer being freed, because the managed string never referred to that buffer. The pattern is dead weight, and it misleads, since it looks like a copy meant to protect the value. Removing it makes the code say what actually happens.

I could replace the locals with real copies, such as string.Copy or new string(...). That would only waste allocations, and string.Copy is obsolete. I could also fold the null check into an invoke through the null-conditional operator. That is a wider style change that touches the event-raising semantics, and it is not what this cleanup is about. I keep each `if (X != null)` check exactly as it is and only substitute the parameter for the local in each call.

The ref struct handlers need care. Methods like PenBluetoothDisconnectionReason, PenSetName, PenGetLed, PenSetShutDownTime and the rest pass `ref evt` through. That argument stays untouched, so a subscriber's writes still reach the struct supplied by the native call, as the existing comment in the disconnection-reason handler states. I keep that comment and drop only the local above it. The comments about marshalling in the RTC and coordinate handlers stay too, since they remain accurate. A null serial from native code would marshal to null before and after, and the event receives the same value either way.

No other code should need to change. The method signatures and the delegate types used to register these handlers with the native side stay the same, so marshalling behaviour is identical. Nothing else referred to the locals, because they were scoped to each if block. I do need to make sure I catch every handler, including the LED temporary, handwriting and battery ones, so the class stays consistent. I also need to make sure no stray reference to _penSerial or _pageSerial is left behind to break the build.

A test should pin down that each public event receives the exact serial string the handler was called with, and that the coordinate event also gets the matching page serial and the same time, type, cx, cy and force. For the ref handlers, a test should show that a subscriber's change to evt is visible to the caller after the handler returns. That is probably easiest to drive by invoking the private handlers through reflection, or through whatever test hook the project already uses.